Float values written into the profile dictionary come out wrong. They are always rounded to two decimals, so precision is lost. On comma-decimal locales they use a comma, which gives invalid JSON. Floats should serialize at full precision with a dot decimal on every machine.

In the branch where `keyVal.Value is float`, the value goes into `profilDictionary` through `ToString("F")`. That format uses the current thread culture and a fixed two decimals. So 1.5f becomes "1.50", and a value like 0.125f is rounded, losing information. On a locale such as German it becomes "1,50", and the existing comment already says that breaks JSON. The output depends on the machine, which is the root problem.

I'll switch to `ToString("R", CultureInfo.InvariantCulture)`. The invariant culture forces a dot decimal. "R" round-trips, so the float parses back to the same value and keeps no padding zeros. I could pass the invariant culture and keep "F", but that still truncates. I'll also update the comment. One edge case: "R" may print very large or very small floats in exponent form such as "1E+20". Infinity and NaN render as words. Whether the consumer accepts those probably needs a check. Tests should set a comma-decimal culture and assert that 1.5f gives "1.5", and that a value with more than two decimals round-trips exactly.